The Industry Profile step in the task pane does not work from a fresh plan. When nobody hands the page a list of industries, a search such as "bakeries" has nothing to look through, so no industry can be picked, compared or imported. The step should search the industries that ship with the product. Picking one should show its figures beside the plan's own ratios from the workbook, and Import should write those figures into the plan's workbook. Users rely on this step to benchmark a plan against its industry.

Right now IntegraImport.Init reruns a search only when SearchValue is already set. Otherwise it shows the plan against the empty industry range. It never fills Industries itself. When the task pane builds the Industry Profile page through the Xamlish hydration, nothing probably sets Industries, so it stays Nothing and the search has no data. I will have Init fall back to the product's own list, read with ResourceFactory.GetObject(Of Industries) from IndustryReports.xml at the "/IndustryReports/Industries" node, but only when Industries is Nothing. A caller that supplies its own list keeps it. I prefer this to making every host load the resource, because the control then works wherever it is placed. Other hosts of the control still need a check to see whether they load the list themselves.

The test drives the real program through StartupTests.RunProgram with a new plan. It chooses "Industry Profile", types "bakeries", clicks SearchButton and selects the first entry in SearchListBox. Import shows a modal message box, so I queue its click with BeginInvoke on the desktop form rather than calling it inline. A later step waits for that box and closes it. Only after the box is gone does the test read the lines and the workbook. On closing, the test answers No to the prompt.

The test should pin three things. The SalesGrowth line's Planned value is 30, taken from the plan's workbook. The GrossMargin line's Industry value is 52.4, taken from the chosen industry. Row 17, cell 0 of the db_industry range holds 52.4 after the import. The test starts by deleting the stored activation key and deletes it again at the end, so no state is left behind for other tests.